The test for making a grid from the image-text page (a grid built in the table window becomes the image-text item's picture, and reopening and splitting it shows the inner lines) runs through its own one-off child-process entry. That entry has its own Form1 start-up, message-box closing and helpers, copied from the main-window job harness. The grid case should run as an ordinary main-window job, so it uses the shared dialog handling and there is one fewer launcher to maintain. Its checks on picture size and line colours should not change.

Today the grid test lives in WifiUpdateGridTests. Its Run launches the child with "Grid " plus the job name, and the program's Main has a branch that sends "Grid" to WifiUpdateGridTests.Check. That Check creates Form1, invokes Init, and starts a timer that reads any visible form with a msgbox_text field and closes it with OK. It then calls the job with the first tree node's Tag. It also carries private copies of Field and Expect. The main-window job fixture already has all of this: a Run, Tree, Click, a Field that takes any object, Expect, and a dialogs callback that sees each form as it appears. Keeping two harnesses for one test is the problem.

So I will move the grid job into the main-window fixture. I will delete the grid Run, Check, helpers and test from the other fixture, cut its summary down to the Excel import, and drop the "Grid" branch from Main. Changing the old Check so it calls into the shared harness would still leave a second launcher, so I'll remove it.

In its new home the job selects Tree.Nodes[0].Nodes[0], clicks buttonItem5_Click and takes page_Richview and its listBox1. The Frm_Grid window needs care. The dialogs callback acts only when the form is a Frm_Grid, its "shown" field is true and an edit is pending. Before that it just returns whether the form is a Frm_Grid, which probably tells the harness to keep waiting on it. Once ready, it runs the edit, clears it so a second show doesn't apply it again, and closes the form. The first edit adds a column, sets the cell width to "20", chooses the thick-line menu item, picks Lime and merges all cells. Then buttonXAddGrid_Click is invoked. The second edit only splits cells and runs through listBox1_DoubleClick, the reopen path.

The checks pin down the result. The item type is GridFile and the bitmap is 4×20 by 3×50. Pixel (2,75) is lime and (41,75) is black, so there is a thick border and no inner line after the merge. After reopening and splitting, the bitmap is still 80×150, (41,75) turns lime and (44,75) stays black. That last check proves the saved grid was reloaded and split, not rebuilt from scratch.

Alongside this I am tidying the zone clones. Zone_Richview's clone ends by copying the border UIPm, building a new TreeNode with TreeImgIndex and the clone as its Tag, and copying the display size and posAndSize. The image-text zone's clone repeats those same lines inline. I'll pull them into a protected CopyFrameTo that both call. The subclass must still set borderObj.ColorMode after the call, because only it copies that, so the call goes where the duplicated block was. Both clones should keep the same behaviour.